Several scenario tests in the steered-run suite depend on particular seeds producing particular worlds, and those seeds no longer lead where the tests expect. Probably the track, vehicle and weather generation now turns out differently for the same seed. The bird run on seed 4, the meteor shower on seed 9, the lightning storm on seed 44, the snowmobile trap case and the preferred seed lists all miss their scenario or waste tries before reaching it. Each test should start from a seed that reaches its scenario first again, with comments that name the right seed, so the suite checks the behaviour it describes.

These tests do not build scenarios by hand. They start a SteeredRun or MobRun on a fixed seed and ride until a marker line turns up: "in the portal", "sound: WeatherWarning", "sound: Explode" and the like. The Seeds class holds, for each vehicle or weather, an ordered list of seeds to try. Its comment says the first entry in each list is one that met that thing first. So correctness depends on what each seed generates, not on the assertions. If the world a seed produces shifts, a test either rides out its step budget (2400 or 4200 in the cases here) and fails, or it falls through its list until some later seed happens to work.

The cause is probably not in this file. Whatever generates the track, vehicles and weather now maps seeds to different worlds, so the seeds picked earlier no longer hold. The assertions still describe the wanted behaviour: the bird lets go before a roof and in a portal, a lightning bolt electrocutes the rider, meteors fall and the shower ends. None of them needs to change. Only the seeds, and the comments that name them, are stale.

I could make the tests search seeds on their own at run time, as the blizzard test already does when it loops and ends with Assert.Fail("no seed's first weather is a blizzard"). But a pinned seed keeps each test fast and makes clear which world is being checked, and the Seeds lists already act as an ordered fallback. So I keep the pinned style and put in seeds that work now. For the bird test, seed 3 still supplies the tunnel case and seed 53 replaces 4 for the portal case. The meteor test moves from seed 9 to 1. The lightning test moves from 44 to 0 and still runs on SecondPlayFolder, so there is no free shield. In the lists, the seed that now meets the thing first goes to the front: 11 for the jetpack, 1 for the snowball, 2 for the bird and 2 for the blizzard. The old leaders stay close behind as fallbacks.

The snowmobile list needs more than a reorder. Its old entries were picked as seeds where a trap comes within 20 s a few metres off the middle. I replace them with a shorter list led by 32, and the comment has to say that seed 32 at 3 m left met a trap, where before it said seed 37 at 3 m right. Side and seed go together, so changing one without the other would make the comment wrong.

The comments matter as much as the numbers, because they tell the next person which seed was meant to produce which event. I update every comment that names a seed: the bird comment (53 in place of 4), the snowmobile comment (32 left), the meteor comment (seed 1) and the lightning comment (seed 0). The step budgets and marker strings stay as they are.

After the change, each test's first-choice seed should reach its scenario. The bird on 53 must still show "rider: USING_BIRD" just before "in the portal". Seed 0 must give a WeatherWarning and then a bolt death with none of the other death sounds. Seed 1 must show meteors falling and exploding on the track and the shower ending. If the first seed in a list is not the one that hits, that list is still out of order.